When the Excel generation action renders an html(...) template cell, a CSS font-size given in em or % is read as a plain point value. A span at 2em comes out as 2 pt instead of twice the surrounding size, and 50% comes out as 50 pt. Relative sizes in em, rem and % should scale the inherited or default font size, as they do in a browser, so that generated reports look right.

Today ParseFontSize takes only the CSS value. Its regex already recognises px, pt, em, rem and %, but it converts only px, at 0.75 points per pixel. Every other unit falls through as raw points, and the code comments say so. Getting relative units right needs the size that surrounds the span, so the font-size handler should pass state.FontSize to ParseFontSize as the inherited size. em and % then scale that value. When nothing is inherited, which is plain text with no size of its own, they scale the workbook default, XLWorkbook.DefaultStyle.Font.FontSize. rem always scales that default. I could resolve relative units later, when runs are written, but the state already carries the current size at the moment the style is parsed, so doing it there stays local. The summary comment also has to be updated.

The test should cover both branches. For 2em with no outer size, I expect 22 pt, since that is twice the default and the test comment assumes 11. For 50% inside a 20px span, I expect 7.5 pt, half of the 15 pt that 20px converts to. The test should read the font size of each rich-text run, A and Open, from the generated report.